The dump agent's admin/server dump code spells out fully qualified names such as psa101dumpagent.Dumpers.BrandingDumper and psa101dumpagent.Dumpers.DumpersFactory, while sibling code already uses the short forms. That makes it noisy and inconsistent. I want the short type names used throughout, with no change in behaviour.

Right now doServerDump casts DumpAgent.DumpersFactory to psa101dumpagent.Dumpers.DumpersFactory to get its PlanItemsDumper. dumpSkin builds a psa101dumpagent.Dumpers.BrandingDumper and calls dumpBrandingTheme(Admin, Server). The class sits in namespace psa101dumpagent, so the Dumpers types only resolve by short name if a using directive for psa101dumpagent.Dumpers is in scope. I still need to check that this file has one, or add it. The other dumper files get the same treatment: ApsBundleDumper, DumpersFactory and PlanItemsDumper lose their namespace prefixes, and List<TemplatePlanItem> drops its System.Collections.Generic prefix, which needs that namespace imported where it is used.

This is purely cosmetic, so I'm shortening names and not adding aliases or moving types between namespaces. The edge case is ambiguity. If a BrandingDumper or DumpersFactory also lives in psa101dumpagent, or in another imported namespace, the short name could bind to the wrong type or fail to compile. PlanItemsDumper is referenced elsewhere as psa101dumpagent.PlanItemsDumper, so it resolves from the enclosing namespace. No new test is needed beyond a clean build and the existing dump output staying identical, including the plan items and branding theme.